The integer and double row-conversion helpers return wrong values. A numeric database value passed to the integer helper is not parsed, and a DBNull passed to the double helper returns a default left over from an earlier call. Each call should depend only on its own arguments.

The integer helper does a hard cast of Row to string before calling Int32.TryParse. Any boxed non-string value, such as an int column, fails that cast. Per the existing comment, it then returns TempInt32 and never gets parsed. Converting Row to text with Convert.ToString lets numeric values parse. A value that still doesn't parse, like "4.2", returns Var as before. A DBNull Row probably becomes an empty string, fails to parse and returns Var early. That seems right, but the later DBNull check in that method then no longer matters and needs a look.

In the double helper, the DBNull branch overwrites Var with TempDouble. That value is whatever the last non-null call stored, so results depend on call order. I'll return this call's Var instead. The non-null branch still assigns TempDouble, and other uses of it should be checked.

Tests should pin three cases: a boxed int Row parses, a DBNull Row returns the passed default, and a DBNull call right after a non-null call doesn't return the earlier value.